Several helpers on the SEG-Y trace and file types have names that describe something other than what they do, and that keeps misleading anyone reading the callers. The routine that byte-swaps the 400-byte binary file header is named as if it writes the textual header. The check on the input file's field at +360 is named as an end-of-file test. Two trace routines that zero filter and trace state are named as header operations. I want each name to say plainly what the routine does, with behaviour unchanged, so the read and write paths can be followed without checking every body.

The worst case is WriteTextualHeader. Its summary already admits it "only swaps byte order in place and writes nothing". It swaps three 32-bit fields from offset 3200 and 194 16-bit fields from 3212 of the buffer at +208, which is the binary header after the 3200-byte text block. The header reader calls it when the flag at +212 is set, and that flag is set when the format code falls outside 1 to 16. The writer calls it once before sending 3600 bytes to the output stream and once after, relying on the swap undoing itself. A reader seeing "write" called twice around a write would assume a bug. I will rename it to SwapBinaryHeader, fix its summary, and update both callers.

IsAtEnd returns true when the int at +360 is non-zero. Nothing in its body concerns position, and that field is probably set once a stream is open, so IsOpen fits better. I still need to check every caller, because anyone who used it as an end-of-data test already has inverted logic that a rename alone won't fix. ResetHeaderFields zeroes the filtered-buffer pointer, the field at +88 and the FFT table pointers, which is filter state, so it becomes ResetFilterFields. ClearTraceHeader clears more than a header, including the filter flag at +56 and the option at +28, so it becomes ClearTrace. The SetFilterBand summary mentions it by name and needs the same update.

I'm renaming rather than restructuring because callers depend on exactly this behaviour, above all the writer's swap, write, swap sequence. Any remaining references elsewhere in the project still need a search. Tests should show that behaviour did not change: swapping a known header twice gives back the original bytes, one swap reverses each field in the 3200 to 3600 range, and IsOpen reports false before a file is opened and true after.